The fast calculation root cannot be used where shared code expects the common root contract, so filtering, listing posts, picking resources by kind and recalculating all need special cases or just fail for fast calculations. The fast root should work through that contract like any other root: read and set the filter, list each post once, filter resources by kind and recalculate. Adding elements directly may stay unsupported, but it should fail clearly.

FastRoot already derives from FastItem and implements ICalculationRoot, and it carries CalculationSettings, Resources and the out-edge graph. It does not implement IRoot, though, so code written against IRoot cannot take a fast root. I will implement IRoot explicitly, so its members do not crowd the public surface of the DTO, and map each one onto what already exists. Filter reads CalculationSettings?.Filter. The setter writes through CalculationSettings without a null check, so it assumes settings are present. Posts walks the graph recursively from the root. It stops at a post and returns it, returns nothing at a resource, and otherwise follows OutEdges to their targets. Distinct() is needed because the same post can be reached along more than one path. ResourcesByKind filters Resources on Kind. Calculate hands off to Calculator.Calculate with this root as both arguments and the current CalculationSettings. The force flag is not forwarded; true is always passed, probably because a fast root has no cheaper partial path.

The fast model is a flat DTO with no way to build edges, so AddElement throws NotSupportedException rather than half-working. Tests should check that a shared post appears only once, that resources are never expanded, that kind filtering works, that AddElement throws, and that Calculate refreshes the edge totals.